When a Facebook ID change comes after the player moves to a new visit of the town, the Friends and Settings dialogues from the earlier visit still react to it. Connecting can turn on the old Invite button. Disconnecting from the new settings can flip the old settings' buttons. Dialogues that are gone should ignore Facebook ID changes, and only the current ones should update.

FriendsDialogue and SettingsDialogue subscribe to the static GameStatus.FB_ID_CHANGED event, and FriendsDialogue also subscribes to GameStatus.ChangeFriendsCount. Neither removes its listener when it is destroyed. After a scene reload through Open(0), the static events still hold the old instances, so RefreshAction or Refresh runs on dialogues that no longer belong to the visit. The fix is an OnDestroy in each dialogue that removes exactly the listeners it added. I prefer this to guarding inside each handler with a null or destroyed check, because that would leave stale entries piling up on the static events every visit. While I'm in the Connect paths, I also want the already-logged-in branch to store the access token's UserId as FB_ID. I also want RefreshAction to fetch friends only once a login has actually finished.

In the tests, I keep a reference to the Friends dialogue's Invite object and to the settings' Disconnect object. Then I reopen the town and change the ID. One test authenticates, which sets FB_ID, and asserts the old Invite stays inactive. The other test disconnects from the new settings and asserts the old Disconnect stays active. The existing settings Connect test probably needs a Login before the click now, so that it goes through the logged-in path and still ends with FB_ID "100".